This composition helper, like other units across the project, still refers to the Delphi and VCL runtime units under the Elrevia namespace. The runtime assemblies we build against expose those units under Borland, so Elrevia.Delphi.Units.System and the Elrevia.Vcl.Units types no longer resolve. The static constructor's forced unit initialization and the Windows version check therefore break together. The wanted outcome is that the helper points at the Borland namespaces and keeps its behavior: the same units start in the same order, and the composition-enabled check gives the same answers.

Today the file imports Elrevia.Delphi and Elrevia.Vcl. The static constructor of DwmApi calls Bootstrap.RuntimeInitializer.Initialize and then forces class constructors in a fixed order. The order is DwmApi itself, the Delphi System unit, Interop.NativeMethods, Gdi.MarginsLoader, and then the VCL Types, SysUtils and WinUtils units, before PrepareDwm runs. Later, the composition query reads SysUtils.Win32MajorVersion and treats composition as on only when the major version is at least 6, the safe call returns 0 and the answer is nonzero. Every one of these references spells out the Elrevia namespace, so the file stops compiling once the runtime is referenced under Borland.

This is a pure rename, so I change the namespace part and nothing else. The two using directives become Borland.Delphi and Borland.Vcl. Every fully qualified typeof in the static constructor and the Win32MajorVersion access now use Borland as well. I could rely on the using directives alone and drop the qualifiers. I'd rather keep the full names, because a bare System would clash with the real System namespace. The explicit qualification also makes the initialization order easy to read. The order of the RunClassConstructor calls must stay exactly as it is, since other units depend on initialization order. The version threshold and the way failures read as off must also stay untouched.

The same rename is needed in the other units that force these runtime class constructors, such as the TIFF layer, print preview and the EmptyParam setup. The project references probably need a look too. Any leftover Elrevia reference anywhere will fail the build, so a project-wide search for the old namespace is the real check. A test should construct DwmApi and confirm that the static constructor completes without a type-initialization error. It should also confirm that the composition-enabled result still matches the version and API answer on the host.